The UI test suite has no coverage for a CBA Mini unit running a Duty Cycle test, or a Multiple Discharge test whose steps come from an imported PWRcheck CSV log. The wait-for-devices helper also only counts "cba4" entries, so plugging a CBA Mini makes it wait for zero started engines. I want a test that plugs a CBA Mini, runs both test types from the new-test dialog, and checks that each records samples, stops cleanly, and that the imported discharge steps match the file.

Today the device-wait predicate compares the number of started CBAEngines against the number of entries in the comma-separated device list that equal exactly "cba4". With "cbamini" in the list, the expected count is zero. The wait condition then either fails or succeeds for the wrong reason. Counting entries that start with "cba" covers both models and still excludes "charger", which keeps its own separate check.

For the test itself, I plug "cbamini" and write a CSV with a header "Num,Time,Voltage,Current". It has 21 one-second rows, with current 0.5 for the first ten and a randomly drawn value `high` for the rest. The random draw matters because it guarantees the Multiple Discharge steps can only come from this file and not from a stored profile. I loop over DutyCycle and MultipleDischarge, opening the dialog through rbnbtnNewTestFile. The Run helper takes two answers: the new-test dialog, then the import dialog that btnMDImport opens. For Duty Cycle the second answer is probably never consumed. Whether Run tolerates an unused handler needs checking. In the importer I set tbFilename, pick the "5s" setpoint and press btnImport.

After starting, I wait for at least two samples, then stop via rbnbtnStop inside Run and wait on _completed. I clear it between iterations so the second pass is not satisfied by the first completion. For Multiple Discharge I assert the steps are exactly "10 0.5|10 " + high. The reasoning is that 5-second windows over the 1-second rows give windows at 0.5 and at `high`, and equal neighbours merge, giving two 10-second steps. The last row at second 20 also has to fall out or merge without adding a step, and that edge is worth confirming against the importer. For Duty Cycle I only assert the TypeData type, since no file steps apply.

Formatting `high` through string concatenation relies on the culture's decimal separator matching GetAmpForSetpoint's output. Since both sides use the same default ToString, they should agree. The CSV line writes it with interpolation, so under a comma-decimal culture the file itself could break. This is worth watching if the suite runs in such locales.